In the upcoming-prize animation, the random values passed to GetPrizeSpriteName are named as a table id and a prize id. They are really a prize id and a prize color, while the actual table id comes from cMasterPrefs. The names and comment should say what each value means, so readers don't misread the sprite lookup.

While currentRun is below totalRuns, the animation picks two random ints and builds a sprite name with cQuestCard.GetPrizeSpriteName(cMasterPrefs.Instance.TableId, randTableId, randPrizeId). The first argument already is the table id, so calling the second value randTableId is misleading. By position it is the prize id in 1–10, and the third value in 0–2 is the prize color. The comment repeats the same wrong names. I only rename the locals to randPrizeId and randPrizeColor and reword the comment to "prize ids" and "prize colors". I keep the ranges Random.Range(1, 11) and Random.Range(0, 3) and the argument order exactly as they are, so the chosen sprite does not change.

This is part of a wider naming cleanup that fixes misspelled or vague identifiers in other classes, such as SetKarmaSprite and ThrowCoconut. Those renames already update their call sites. There is nothing new to test here. At most, a check could confirm the sprite names produced stay within ids 1–10 and colors 0–2, as before.